The IFC export test drives IfcExportSb's real save dialog to choose its output file. Under Mono, the file dialog lists its folder on a thread that can outlive the dialog, which makes the test unreliable. The export should write to a known path without opening any dialog.

Today IfcExportSbWritesTheProjectToTheChosenFile calls Renlelia.Tests.Host.Run with a callback that finds the save dialog and picks the temp path through Host.ChooseFile. That means a real file dialog is opened. Under Mono that dialog starts a folder-listing thread that can outlive it, which is the same trouble the import tests are being moved away from. The import side already names its file through ARRoot.App.IfcImportModelProvider. For the export, I'll set ARRoot.App.IfcExportFilenameProvider to a SpecifiedFilenameProvider for the path, so the command takes its filename from there instead of a dialog. I still need to check that IfcExportSb consults this provider and falls back to the dialog when it is null.

The provider is a static on ARRoot.App, so I reset it to null in a finally block. Otherwise a failing run would leak the path into later tests. I'll also update the summary to say the file now comes from the provider. The test should still pin down that the written file reads back with the project's site, building, storey and wall.